Tidy up warnings and small style problems in the Geometry matching code. In the run-hint routine, a local index is declared but never used. In a contour getter, a declaration is split needlessly from its assignment. Both add noise for readers and compilers, and behaviour should not change.

In the getter near the top of this class, the code declares `CCustom2DContour Contour;` on one line. It then assigns it from `m_Parent.m_TopProfile.GetContourByID(m_StartLink.m_TopPt.m_iContourInd)` a few lines later, with nothing in between. I'm folding those into a single initialized declaration before the `switch (Direction)`. In the run-hints method, the `int` declaration lists `iCurLinkInd`, `iLastLinkInd` and `iStartLinkInd`. I want to drop `iStartLinkInd`, because it looks never used. I still need to check the rest of that method body to confirm there is no read or write of it, or the build breaks.

I'm deliberately leaving the logic alone. Alongside this, I'm cleaning the neighbouring class: renaming the unclear `iUno`/`iOne` loop variables, replacing the literal `1E-5` tolerance with `Geometry.ZeroEps`, and removing a stray semicolon. This edit stays in the same cosmetic spirit. No test should need new assertions. The existing geometry tests should still pass, and the build should show no unused-variable warning for that method.